In the painting-check script, the three booleans that record whether each slot holds the right items are called flag1, flag2 and flag3. Nothing ties them to the slots they track: nanren, nvren and mianju. Anyone reading or debugging the "all placed" logic has to match numbers to slot keys by hand. The fields should be named after their slots so the check reads on its own. Behaviour must stay exactly as it is.

The check reads the saved put-state string for each of the three slot keys (saveCanGetPutOpIndex1 to 3, which hold "nanren", "nvren" and "mianju"). It splits the string on commas and compares stt[0] and stt[1] against the expected item pair for that slot. It stores the result in flag1, flag2 or flag3, prints it, and when all three are true it prints the success message and goes on to GetCanOp(). The logic is fine. The names just carry no meaning. I'll rename the fields to nanrenOk, nvrenOk and mianjuOk so each matches its slot key.

The fields are private, so the rename should stay inside this class. Still, it's worth a quick search to be sure nothing reaches them by name or through reflection. The string comparisons, the print calls and the final conjunction must not change. I'm deliberately leaving the indexing alone. As the existing comment notes, a saved string with fewer than two entries makes stt[1] throw. That is a separate fix and shouldn't be hidden inside a rename. The same kind of cleanup, replacing unclear local names such as Rootimg2 and mmmm with root and scene, fits other scripts too. A test should confirm that only all three correct pairs trigger the success branch, and that any single wrong pair keeps it closed.